The theme manager is hard to read and maintain. Its field names no longer match what they hold. The field behind HasStyle is called darkTheme, even though the property says nothing about dark themes. The theme that gets applied to windows is stored under a name tied to Dragablz. Pack URIs and Syncfusion theme names are built from fragments joined with +, so no one can search for them or check them at a glance. I want the names to reflect what each field is for and every literal written in one piece. Runtime behaviour must stay exactly the same.

Today ThemeManager keeps three pieces of static state next to the current settings. The first is a bool exposed through HasStyle but named darkTheme. The second is a nullable Syncfusion.SfSkinManager.Theme named dragablzTheme, which ApplyTheme fills whenever a Syncfusion theme name is chosen and which ApplyWindowTheme passes to SfSkinManager.SetTheme for a window. The third is the theme resource dictionary. The names mislead. HasStyle's backing field has nothing to do with darkness, and the stored theme is used for any window, not something Dragablz-specific. Anyone reading ApplyWindowTheme has to trace the code back to find what dragablzTheme really is.

The literals are the other problem. The light colours dictionary URI is assembled from seven pieces. The two Office2019Colorful colour URIs are split at arbitrary points, even mid-word, as in "appl" + "ication" and "comp" + "onent". The high-contrast-white theme name is broken inside "HighContrast". Concatenating compile-time constants yields the same string, so none of this changes behaviour, but it defeats grep and makes typos invisible.

I'll rename the fields to hasStyle and windowTheme rather than reworking HasStyle into an auto-property. Keeping explicit fields keeps the change a pure rename and leaves the shape of the class alone. Every reader has to follow the rename: the HasStyle getter and setter, the assignment inside the themeName != null block, and the SetTheme call. The explanatory comments also have to follow it. One describes what happens for None, and the other is in the method that calls ApplyTheme before ApplyWindowTheme. Stale names in those comments would be just as misleading as the old field names.

For the literals, each joined string must equal the old concatenation character for character. I'll check each URI against its pieces. The result must be "pack://application:,,,/evdaro.Wpf.Easy.Integration;component/Css/Colors.Light.xaml" for the light dictionary and the Syncfusion.Shared.WPF Office2019Colorful Colors.xaml path for both colourful cases. The theme name must come out as "Office2019HighContrastWhite". The same cleanup belongs in PortStatusPresenter, which looks up brushes with keys split into a word plus a run of spaces. Joining those is fine, but the trailing spaces have to survive exactly. It's unclear why the keys carry them, and any resource dictionary defining those keys probably depends on the exact text. Trimming them would silently push every lookup to the fallback brushes.

Behaviour that stays as is includes the None style. It has no case in the switch, so themeName stays null and windowTheme keeps whatever the previous call set. I'm not touching that here. The ordering requirement, that ApplyTheme runs before ApplyWindowTheme, also remains.

Since nothing should change at runtime, a test should pin down that equivalence. Applying each ThemeStyles value should still merge a dictionary whose Source equals the expected pack URI. The HighContrastWhite style should still register and set a theme whose ThemeName is the full Office2019HighContrastWhite string. HasStyle should round-trip a value through its setter. After ApplyThemes, the window passed in should carry the same theme that ApplyTheme produced. For the port status brushes, a test should check that resources defined under the exact space-padded keys are found instead of the fixed fallback colours.